Each managed plug-in base class in Autodesk.Max.Plugins, such as SimpleParticle, SplineShape, ToneOperator or CUIPosData, should be usable directly as its matching Autodesk.Max interface (ISimpleParticle, ISplineShape, IToneOperator and so on). Today, handing one to the native wrapper factory compiles only because of an explicit cast, so a plug-in class that does not actually implement its interface is caught at runtime, not at build time. The goal is for the type system to guarantee this relationship, so a mismatch fails the build instead of throwing when a plug-in is first wrapped for native code.

Every CreateUnmanagedWrapper override in the factory classes does the same thing. It takes a pluggableClass typed as the Plugins class, for example Autodesk.Max.Plugins.SimpleOSMToWSMMod, casts it explicitly to the matching global::Autodesk.Max interface (ISimpleOSMToWSMMod), and passes the result to the wrapper's static __ConvertToUnmanaged. The cast is there because the parameter's static type is a class, and nothing at compile time ties that class to the interface.

That is the weak point. In C#, an explicit conversion from a non-sealed class to an interface always compiles. If the class does not implement the interface, the failure is an InvalidCastException, raised only when a plug-in of that kind is created and wrapped. For a bridge this large, with many near-identical factories, I would rather the compiler check each pairing. The Plugins types are being declared so that each one both derives from its Plugins base and implements its Autodesk.Max interface. For example, ActionCallback derives from BaseInterfaceServer and implements Autodesk.Max.IActionCallback, and Animatable derives from Plugins.MaxSDK.Util.Noncopyable and implements IAnimatable. With that relationship declared, the conversion is implicit and the cast adds nothing except hiding a possible mismatch.

So the fix is to drop the cast and pass pluggableClass straight through. The alternative would be to keep the casts and add runtime assertions or tests for each type. That still only catches problems late and leaves the noise in place. Changing the CreateUnmanagedWrapper signatures to take the interface is not an option either, because they override methods on the IGlobal factory bases. Relying on an implicit conversion is the smallest change, and it turns each call site into a compile-time proof that the Plugins class implements the interface __ConvertToUnmanaged expects. I assume __ConvertToUnmanaged keeps taking the interface type. That is worth a quick check per wrapper, since an overload that takes the Plugins class directly would change which method is picked.

This is not confined to the factories here. The same pattern appears for IEnvironmentContainer, IProjectionModType, ISunPositioner, IDerivedObject, Noncopyable, IPhysicalCamera, ISurfPosition and ITrackViewNode, including the nested MaxSDK and RenderingAPI namespaces. All of them need the same treatment so the codebase does not mix both styles. The indentation and the stray `{;` in some bodies stay as they are, since they don't affect behaviour.

Runtime behaviour should be unchanged for correct types. A null pluggableClass passed through an explicit reference cast stayed null, and now it reaches __ConvertToUnmanaged as null in exactly the same way. For any Plugins class that really implements its interface, the same reference arrives as before. The only behavioural difference is for a class that never implemented its interface: it used to build and then fail on first use, and now it fails to build. That is the point of the change. If a build breaks, the fix belongs in that Plugins class declaration, not in restoring the cast.

Most of the guarantee comes from compiling. A useful test would still instantiate a handful of Plugins classes across namespaces, such as SimpleParticle, ToneOperator, MaxSDK.IPhysicalCamera and ITrackViewNode. It should assert that each one is assignable to its Autodesk.Max interface, and that CreateUnmanagedWrapper completes without an InvalidCastException. It should also confirm that passing null behaves as it did before.